When a video is downloaded that has no key identifier on record, its view never learns the key, so its licence state is never looked up and the screen cannot show whether the video can be played. Once the downloaded manifest reveals the video's PlayReady header, the view should pick up the key from it and refresh the licence state, so the user sees an accurate status.

Right now the view model registers for DownloadStateChanged, DownloadProgressChanged and LicenseStateChangedMessage, and nothing else. If Video.KID is empty when the view model starts, nothing ever fills it in. So no licence check is started for that video, and the licence-state handling probably never has anything to act on. The download pipeline already publishes a PlayReadyHeaderMessage carrying the video id and the header, apparently from the Core.Impl.Services namespace, so I need that using. I'll subscribe to it the same way as the other messages, through HandleMessage, so it is dispatched like its siblings.

The handler acts only when Video is set, the message id matches Video.Id, and KID has no value. That way messages about other downloads are ignored and an existing key is never overwritten by a later header. I'll use PlayReady.ExtractKID rather than parsing the header here. It can fail to yield a key, so I ask ILicensesManager (resolved through IoC) to CheckLicense only when KID ends up with a value. Tests should cover four cases. A matching id with no KID sets KID and triggers exactly one check. A different id leaves everything unchanged, and so does a video that already has a KID. A header that yields no key sets nothing and triggers no check.